Printing a report fails when no screen object is set. The DPI lookup throws and lands in the catch, which shows "Please select a printer". Even so, the method goes on as if printing had worked. It should fall back to the default DPI when no screen is set, and it should report failure whenever that catch is hit.

In the print path, the code computes dpiRes by reading m_screen.DPIResolution. It uses 96 when that value is 0. If m_screen is null, the read throws. The surrounding catch then shows "Please select a printer", which misleads the user because the printer may be fine. The catch also leaves ret unchanged, so the caller probably gets success back even though the print ticket was never configured. I'll add a null check on m_screen to the same conditional, so a missing screen falls back to 96 just as a zero DPI does. This is better than a separate guard because it keeps the one fallback rule in one expression.

Separately, the catch also runs on real printer problems, such as an unusable PrintQueue. So I'll set ret to false there so the failure reaches the caller. A test should print with a null m_screen and expect a 96-DPI page resolution with no message box. A second test should force an exception in the ticket setup and check that the method reports failure.